The enrollment and identify paths reset the fingerprint capture state to a bare 0 at three places. That hides what the starting state means and lets it drift from the rest of the capture-state handling. The resets should use the capture-state name instead of the literal, with unchanged behavior.

Right now, when enrollment starts (along with zeroing vnFpExtractCount, vnContinuosFpPressCount and vnMaxFpArea before enabling nEnrollTimer), and in the two identify branches that set nIdentifyTimer.Interval to 1000 and clear mStopFlag, vCapFpStatus is set to the literal 0. The same cleanup is going on elsewhere in the door code: buffer sizes like 7354, 20080, 1680 and 40 are becoming FKAttendHelper constants, and result checks of 1 are becoming R_S.RUN_SUCCESS. Here I want the capture-status resets to read as "initial state" by using a CapFp_Init name.

This is only safe if CapFp_Init really equals 0. I still need to check where it is declared, or add it next to the other capture states in the same class. I also want to confirm that the timer handlers compare vCapFpStatus against the named states and not against 0. Otherwise a later value change would split them apart. There is no logic change, so a test only needs to pin down that after starting enrollment or identify, vCapFpStatus equals the initial state and the counters are zero.